When the converter is given a database folder relative to the working directory, the new NoSQL store does not end up with the expected data. Relative folder arguments should work the same as absolute ones, so that a conversion run from a parent folder stores its data where later reads find it.

Today BaseDatabaseDirectory is a plain auto-property that keeps whatever string it is given. Every database name and store is built relative to it. So if the user passes a folder name relative to the working directory, the names made from it are relative as well. The doc comment says names are relative to this folder, but nothing makes them rooted. A relative name probably breaks whatever resolves the store later, or it resolves against a different directory. I want to fix this at the one place every path comes from. The alternative is patching each consumer that combines paths. So I give the property a backing field and run Path.GetFullPath in the setter, and the getter returns the rooted form.

One edge case: GetFullPath resolves against the current directory at the moment of assignment, so the property must be set before anything changes the working directory. A null value would also throw now, so callers that might pass null still need a look. The test should change the working directory to the folder's parent and run the converter with just the folder's name. It should then restore the directory and check that the Products store holds both records.